When club info is refreshed into the club window, changes are never detected. An edited description or changed view permissions (members, record, ranking list) never mark the club as modified. The owner never sees the "floor deleted" or "new floor opened" notices, and event 200129 is never raised. The notice shown when an owner hands the club over never appears either. The refresh should compare the incoming club info against what the panel showed before, so these notices and the modified flag fire when something really changed. Switching to a different club must not produce false change notices.

The refresh path calls OpenClubPanel to get the GamePlaza_TeahousePanel. It assigns m_pcClubInfo to gp.GamrPlazaClubInfo straight away, and only then runs its change checks. Every check has the form gp.GamrPlazaClubInfo.X compared with m_pcClubInfo.X, and by that point both sides are the same object. So the description, IfViewMembers, IfViewRecord and IfViewRankingList checks never set isModify. The floor-count checks on n32OpenFloors can never see a difference, and the identity check reads the new identity instead of the old one. As a result the owner notices (楼层删除成功, 新的楼层开通成功 with event 200129, 转入亲友圈成功) are dead code.

The root cause is ordering. The previous club info is thrown away before anything reads it. I could move the assignment below all the comparisons, but the block interleaves comparisons with field copies, and some of those copies would then write into the old object. I'd rather leave the flow alone. Instead I'll keep a reference to the panel's previous info in a local before the assignment, and point every "before" read at that local. The old object is no longer written to after the swap, because the later copies target gp.GamrPlazaClubInfo, which is now m_pcClubInfo. So the snapshot stays intact for all of the checks.

There is one edge case to handle. If the panel was last showing a different club, comparing against it would produce false notices, such as a spurious "floor deleted" when switching from a large club to a smaller one. So the snapshot only counts when the previous ClubInfo.ClubID equals the incoming one. Otherwise I use m_pcClubInfo itself as the "old" value, which makes every comparison equal and quietly suppresses all notices. That matches the intent: a club that is newly attached to the panel has not been modified.

The snapshot reads gp.GamrPlazaClubInfo.ClubInfo.ClubID unconditionally. I still need to check whether OpenClubPanel can return a panel whose GamrPlazaClubInfo or its ClubInfo is null the first time it opens. If it can, that line would throw and needs a null guard that falls back to m_pcClubInfo. If m_pcClubInfo happens to be the same instance the panel already held, all comparisons are equal. That is a no-change refresh, which is acceptable.

The field copies such as EClubMemberPosition, n32GameRoomCard, ClubGameRoleNum and the IfView flags now effectively assign an object's fields to themselves. They are harmless, so I'll leave them rather than widen the change. The final owner-transfer check needs only its left side changed, since its right side already reads the incoming identity. The condition blocks stay as they are. Only the "before" side of each comparison changes, so nothing outside this method needs to change.

A test should open the panel with a club where the user is owner with some number of open floors. Refreshing the same ClubID with fewer floors should broadcast 1011 with the deletion text. Refreshing with more floors should broadcast the opening text plus 200129. Refreshing with a non-owner identity should broadcast the transfer text. Changing the description or any IfView flag should set isModify, and an identical refresh should leave it unset. Refreshing with a different ClubID, even with different floors, should raise none of these notices.